The socket form-parsing and JSON helpers carry small bits of clutter: a redundant `as T` cast after deserialization, a fully qualified `System.StringComparison`, and a pointless `formValue` copy. Tidy these so the code reads cleanly, with no change in behaviour, as part of a wider cleanup pass.

The generic JSON helper returns `DeserializeObject<T>(json) as T`. Since `DeserializeObject<T>` already returns `T`, the cast adds nothing. It also probably forces a `class` constraint on `T` that I should check before assuming it can go. The form parser splits each `key=value` pair with `IndexOf("=", System.StringComparison.Ordinal)`. It then copies `value` into `formValue` only to add that copy to `forms`. I'm dropping the cast, shortening the qualifier to `StringComparison` (the file probably already has `using System;`, and I need to confirm it), and passing `value` straight to `forms.Add`.

Nothing should behave differently. `__VIEWSTATE` is still skipped. A pair with no `=` still gives a `jsplit` of -1, and `Substring(0, -1)` still throws, which I am leaving as it is. Duplicate keys still throw in `Add`. A quick test that parses a form body with and without `__VIEWSTATE` and deserializes a known object would confirm nothing moved. The same renaming and qualifier cleanup is going into the other handler and device files.